The code that parses incoming Facebook game requests gives its dictionary lookups throwaway names such as temp, temp1, temp2, temp3 and temp4. A reader cannot tell which holds the creation time, which the payload and which the sender without tracing every TryGetValue call, and that makes the parsing easy to misread and risky to edit. The locals should have names that say what they hold. Behaviour must stay exactly as it is today: the same requests are kept, skipped or read.

In the game-request callback, the code reads the "data" list from result.ResultDictionary. For each entry it keeps only those whose "application" id matches FB.AppId. It skips entries that have no application. It then pulls "created_time", "data" and "from" into temp2, temp3 and temp4. If all three are non-null, it builds an InviteGameRequest. The creation time is parsed with DateTime.Parse, the payload goes through JsonUtility.FromJson<InviteGameRequestData> inside a try/catch that skips bad payloads, and the sender's "name" is read into From. The logic is fine. The trouble is the numbered temps, which give no hint which key fed which variable. That matters most in the null check, where they are tested in the order temp3, temp4, temp2, not in the order they were read. The same temp habit appears in the other Facebook service code, so I'm renaming there too, to keep it consistent.

I'll rename each local after what it holds: rawRequests for the outer data, application, createdTime, requestData for the inner "data" payload, and sender for "from". I'm choosing requestData over plain data because the foreach variable is already called data. Reusing that name would fail to compile, since C# does not let a local in the loop body shadow the foreach variable. I'm not restructuring into helper methods or typed deserialization, because the aim is readability with zero behaviour change. A rename is easy to review as exactly that.

Nothing observable should change. The null check still needs all three values. Bad payload JSON still skips that one entry, and entries from other apps or with no application are still dropped. Existing tests, or a quick check feeding a fake result with mixed entries, should produce the same list of requests, with CreateTime, Data and From filled in as before.